When the diagram switches to the 2D top-down view, the camera sits at the origin looking along -z, so it cannot be fitted to the network and the view opens badly placed. Every switch into 2D should show the whole network, framed to fit.

Today FlythroughCamera's ResetView sets the up vector to +y, looks along -z and puts Position at (0, 0, 0). From a zero height there is nothing to fit: a top-down view needs some distance above the plane before it can be framed. I'll start the default at height 1 over the origin instead. That is a neutral starting point from which the frmNetcon switch can call FitToViewBounds on the top-down camera after the data refresh, once InitializeView has run again. The fit only runs when Camera.Is3D is false, so the 3D camera keeps its plain default.

NetconDataBase's camera selection also resets the camera whenever the wanted camera differs. That reset is redundant, because the form already resets before the refresh. It also risks undoing a fit, so I'll just assign _camera. Other callers of that selection may have relied on the implicit reset, so they still need a look. A test should switch to 2D and check that the camera ends up framing the network bounds, not the origin.